On Linux under Mono, the geodesy helpers in GeodesyUtilities, Forward, Inverse and everything built on them such as arcs, fail when the assembly runs from a shadow copy, as test runners do. The native library that stands behind the pe.dll name is not next to the copied assembly, so the first geodesic call cannot bind and throws. The wanted outcome is that these calls work under a test runner on Linux, as they do when run in place. Behaviour on Windows should not change. The geodesy used by the feature builder and the importers needs to be testable there.

Today ProjectionEngineWrapper declares Forward and Inverse directly as DllImport externs against pe.dll, with entry points pe_geodesic_coordinate and pe_geodesic_distance, and the rest of GeodesyUtilities calls them directly. Off Windows the .dll.config maps that name to libaerogeodesy.so. When the test runner shadow-copies the assembly, the library stays in the original folder, so Mono's search misses it. There is now a loader, NativeGeodesyLoader.EnsureLoaded. It dlopens the library with RTLD_GLOBAL from the CodeBase folder, falling back to the AppDomain base directory, so that later lookups by name succeed. That only helps if it runs before Mono binds the import.

I'll call EnsureLoaded from a static constructor on GeodesyUtilities. There is a catch: Mono probably binds a P/Invoke when it compiles the calling method, and that can happen before the caller's static constructor has run. So I'm making the externs private, renamed to their entry-point names. Forward and Inverse stay as public static wrappers marked NoInlining, which simply forward the arguments. This keeps the public names and signatures that callers inside GeodesyUtilities use, and binding is deferred until those small methods are first compiled. By then the library is loaded. I'm not putting the EnsureLoaded call inside each wrapper, because the static constructor already guarantees it once and the loader is idempotent under its lock.

On Windows EnsureLoaded returns false immediately, and the normal pe.dll search applies, so nothing changes there. If the dlopen fails or throws, the loader swallows it and the runtime's own search still applies. CompSysFBSpatialLibrary gets the same static-constructor call, and on Unix its CanRun uses the loader result. Tests should pin down three things. An inverse over one degree of the equator should give about 111319.49 m with azimuths of π/2 and 3π/2. A forward then inverse should round-trip. The ends of an arc should lie at the radius from its center.